Two things go wrong when browsing fonts. Opening a family that has no posters from search sends every later family to its styles view instead of its posters. Also, if the window grows at the moment the Styles view opens, before it has drawn, it keeps showing only the few items that fit the old small size. Both should behave as if nothing special happened.

In CatalogViewModel, opening a search result whose family has no CatalogImages assigns nameof(FontStylesPage) to UI.FontDetailsRoute. That is the shared route every later family uses, so one poster-less family silently changes the default. The fix is to choose the route in a local variable: start from UI.FontDetailsRoute, switch to FontStylesPage only for this navigation, and leave the shared setting alone. I also want FontFamilyPage's auto-advance loop to stop once its page is no longer on screen. Its check `currentPage is FontFamilyPage` probably stays true after navigating away, so I'll compare against Shell.Current.CurrentPage. Its Task.Delay(...).Wait() calls block a thread, so they become awaits.

In the tests, I extend the search scenario: after Ribbon Hand opens on FontStylesPage, tap ← and then Aster Sans, and expect FontFamilyPage. For the resize case, I tap Posters and then set the size to 1200 by 100. Then, inside one UIThread.Invoke, I tap the Styles toolbar item and lay out Shell.Current at 1200 by 800, wait with TextScreen.WaitForQuiet, and expect 6 items. This needs the Microsoft.Maui Controls, Dispatching, Graphics and Handlers usings. The Styles page's item count probably comes from a size read before the first draw; I still need to find where it is taken so that it follows the final layout.